The test helper module auto-answers every visible modal form with a queued response, even forms that are not message boxes, so scripted answers get used up on the wrong windows. A window that closes itself during load also fails later, in some unrelated place. Dialog answering should stay predictable, and a failed load should fail at once with a clear message.

Right now AtenderDialogos goes through Application.OpenForms and treats every modal, visible form as a dialog to answer. It dequeues from respuestas, or falls back to "OK". Some modal windows in the application under test are probably not message boxes. For those, a queued answer is taken and applied to the wrong form, and the answer meant for the real message box is gone. I only want to act on forms that look like a message box. That means either the private instance field msgbox_text is present, which is the same reflection lookup used a couple of lines later, or the form has a Button whose text is "OK". Anything else gets skipped before the dequeue, so no answer is spent on it.

The two helpers that open the Bultos window call Show and then Application.DoEvents. If Bultos_Load fails, the form likely disposes itself, and the helper still returns a dead window. Tests then break later with confusing errors. So I assert right there that ventana.IsDisposed is false, with the message "Bultos_Load falló". A test should confirm that a non-message-box modal form leaves the answer queue untouched.